The example console program, which stands in for the device, can only be driven through its Main loop over stdin. That means tests cannot run the app the way a user does, by starting it, sending a command and checking the screen it prints. We want test code to be able to start the app and step through commands in-process, while the console behaviour stays exactly as it is today.

At present Main does everything inline. It sets IXREZA_SERVER from args[0] when an argument is given, then builds the MainActivity into s_activity and performs create and start inside Run. It feeds a fake FCM token and calls Show. After that it loops over stdin, and for each line it calls Run(() => Command(line)) and then Show. None of this can be reached from outside Main. A test harness would need to mock stdin and could not read the screen after each individual command.

I'll move the startup into a public static Start(string server) and the per-line work into a public static Step(string line). Main then just calls them, so the console behaviour stays identical. I prefer this to having tests pipe text through Main, because Main ends with Environment.Exit(0), which would probably kill the test host. Start only sets IXREZA_SERVER when server is non-null. A test passes null and relies on the environment its fixture set up. The fixture probably has to share one server and one app initialisation across test classes, since Start builds a fresh activity each time it is called. A test should pin down that starting shows the login page and that a login with correct credentials reaches the options page.